Daily hunting missions have no setup coverage, and the freelance kind (type 2) does not seem to behave like the ordinary freelance spawner it mirrors once the game starts. The type 1 hunt should spawn all its targets and decoys at load, each on an aim spawn of its own. The freelance daily hunt should release its targets in waves, 6 s apart, after the game starts, all on one of its routes. Both should be pinned down by tests so that a spawner that registers or places enemies wrongly shows up.

The mission setup tests cover the regular mission spawners, but nothing loads a daily hunting row. There are two spawner kinds behind that mode. DailyHunt1Spawner puts targets and decoys out when the mission loads. DailyHunt2Spawner is a BaseFreelanceSpawner that sends waves over time. Its OnEnable registers with TimeManager on the Global and Enemy timelines with false as the third argument. FreelanceSpawner registers with true, and a comment there even points out the difference. That difference is probably why the freelance daily hunt's clock doesn't advance like a freelance mission's once the game is playing. I'll switch both registrations in DailyHunt2Spawner to true and drop the comment in FreelanceSpawner that describes the old divergence. I'd rather not add a special case to the test harness, because the spawner is the thing that should agree with its sibling.

For type 1 I'll use daily row 1, which is map 1 with spawner slot 0. It calls for three of enemy 3 and two decoys of enemy 1 on aim spawns 0 to 4. The scene gets five parallel two-point routes on that spawner, an Enemy3 prefab, and the five Enemy1_ variants, since a decoy picks one of them at random and a missing variant would only fail now and then. After loading, GetTargetEnemies should return three enemies with id 3 and GetFakeEnemies two with id 1. Taken together, the five should sit on five distinct navPointRoutes. The distinctness check is the real point, because stacking two enemies on one aim spawn is the failure I want caught.

For type 2 I'll use daily row 6, which is map 1 with slot 3. It calls for three of enemy 2, one per wave, on one of routes 0 to 2, with waves 6 s apart. The routes are long four-point paths, so enemies stay on them for the whole run. After scene.Play I'll run frames until targetCount reaches 3, with a cap of 1200. If the first wave goes out at the start, the third arrives at about 12 s. Asserting the elapsed time in the range 12 to 12.5 s catches both a spawner that never ticks and one that ticks at the wrong rate. All spawned targets should share a single route.

Each test should also assert that scene.errors is empty, so a missing prefab or route doesn't quietly skip a spawn. The LINQ and collection usings are needed for the route checks.

Other tests lean on timers too. The timeout test in MissionEndTests probably wants to start the clock the way the game does, through SwitchToGameGUI on a freelance prey row, and not set missionTime by hand. I still need to look at how that interacts with the timer registration.